In the deferred face-data block, the skinned sub-mesh is held in a local called `component2`. The name says nothing about what the variable holds, and it makes the make-face application path harder to read and review. It should get a descriptive name that states its role. Behaviour must stay exactly the same.

When `mMakeFaceData` is set, the code casts `mSubMesh` to `GOEActorComponentSkinnedSubMesh` with `as` and returns early if the result is null. Otherwise it calls `ChangeFace` with the stored face types, strings and a current type of -1. If `MakeFaceTexIds` is non-null, it also calls `ChangeFaceTex`. Finally it clears `mMakeFaceData`. All of that is correct. The only problem is the local's name, `component2`, which hides that it is the skinned sub-mesh. The same cleanup is happening in other files, where names like `val` and `val2` become `from`/`to` or `x`/`z`.

I'll rename the local to `skinnedSubMesh` and update its three uses: the null check, the `ChangeFace` call and the `ChangeFaceTex` call. The cast, the early return, the -1 argument, the comments and the clearing of `mMakeFaceData` all stay untouched. The variable is local to this block, so nothing outside depends on its name. I should still check that the enclosing method has no other `skinnedSubMesh` in scope, because C# would reject a clash. No behavioural test is needed beyond confirming that the code builds and that deferred face data is still applied once.